Several catch blocks in this controller store the result of the error-logging call in a local named `response` that is never read. The pattern is repeated across the controllers and adds unused-variable noise to builds and code analysis, which hides warnings that matter. It also suggests the logging result is checked somewhere when it is not. I want these handlers cleaned up so that error logging reads as what it is, a call made for its side effect, while the failure responses clients receive stay exactly as they are.

Each catch block in this controller calls `LogHandler.WriteErrorLog` with the method name from `MethodBase.GetCurrentMethod()`, the exception message and the declaring type's name. It assigns the result to `var response` and never uses it. Four of the handlers then return `Request.CreateResponse(HttpStatusCode.InternalServerError, ex.Message)`, and the last one rethrows. So the local does nothing, and its name is misleading, because `response` sits one line above the code that builds the real HTTP response.

The fix is to call `WriteErrorLog` as a statement and leave the arguments alone. I considered a discard (`_ =`) or suppressing the analyzer warning, but both keep the idea that the return value means something, and nothing here reads it. A plain call fits how the newer model code already logs: the SoWill `Eventos` class and the Evbetor `AtendimentoEvbetor` class call `WriteErrorLog` without keeping the result. I am not changing the return type of `WriteErrorLog` in this step. Other callers may still depend on it, and that needs a separate look.

This is not a one-file fix. The same assignment shows up in the other controllers' catch blocks, including one that writes `MethodBase` without the `System.Reflection` prefix, so those get the same edit to keep things consistent. Evaluation order doesn't change: the log is still written before the return or rethrow, and the arguments are computed the same way. The one thing to confirm is that `WriteErrorLog` is called only for its side effect and has no overload that behaves differently when its result is assigned. I don't expect one.

Behaviour should stay the same, so tests should check that. When a controller action throws, an error log entry is still written with the method and type names. The four returning handlers still answer with a 500 status and the exception message as the body. The rethrowing handler still sends the exception to its caller. A build or analyzer pass should also show no unused-variable warnings from these catch blocks.